When a disposal ticket's LEED breakdown rows are written, the code that builds the material value casts `material` to `TxCode` before reading its `Code`. The cast looks unnecessary and clutters the statement. It should go, and the inserted material code must stay the same.

For each LEED row, the loop builds an INSERT into LEEDW_BREAKDOWN. For the LEEDW_MATL column it takes `((TxCode)material).Code`, converts it to a string and doubles any single quotes. The explicit cast suggests `material` is probably already declared as `TxCode`, or as a type that exposes `Code`. If so, the cast is a no-op that only makes the long expression harder to read, and the compiler or analyzers may flag it as redundant. I want to read `material.Code` directly.

Before I drop the cast, I still need to check how `material` is declared and assigned earlier in the method. If it were `object` or a base type without `Code`, the code would stop compiling. If it were a type with its own `Code` member that the cast currently bypasses, the value written could change. The quote escaping, the `py` flag and the other columns stay as they are. A test should save a ticket with LEED rows and confirm that LEEDW_MATL holds the same material code as before, including codes that contain an apostrophe.